EffectManager's local variable names make the effect pooling and update code hard to follow. In GetEffect the pooled or new effect is called `gameObject`, the component in the placement method is just `component`, the pool loop in RemoveAll uses `effect2`, and the update loop's index is `num`. None of these say what the value is, and `gameObject` reads like Unity's built-in property. I want these locals to have names that describe their role, with no change in behaviour, so that future changes to pooling and cleanup are easier to review.

The code already works as described. GetEffect takes a pooled copy from `effects[key]` if one is there. Otherwise it instantiates from `effectInstances[key]` and adds the new object's GameEffect to `activeEffects`. It then calls Init and returns the object. The placement method fetches the GameEffect, sets `tf.position` and `tf.rotation`, and activates the object. RemoveAll destroys every pooled object and clears each list. The update loop removes null entries from `activeEffects` in place and advances the index only when it does not remove an entry. The logic is fine. The names are the problem.

The worst name is `gameObject` in GetEffect. EffectManager derives from `Singleton<EffectManager>`. If that chain reaches MonoBehaviour, which I still need to check, the local hides the inherited `gameObject` property. A reader could then mistake it for the manager's own object. Even if it does not hide anything, it reads as a type name, not a role. `effect2` is an unclear leftover that describes nothing; each item it names is a key plus a pool list. `component` and `num` are just vague. I'll rename them to `effect`, `gameEffect`, `pool` and `index`, which say what each holds.

I'm keeping this strictly to renames. GetEffect has two branches that end in the same instantiate-and-register steps, and merging them looks tempting. But the two branches guard different conditions before they instantiate. Restructuring them would turn a no-risk cleanup into a logic change that needs its own review. The while loop could likewise become a backward for loop or RemoveAll with a predicate. But the in-place walk also calls MyUpdate on active effects in order, so I'll leave its shape alone and only rename the counter.

Then I need to check that no new name clashes with something in scope. In GetEffect the parameters are `parent` and `key`. I need to confirm the class has no field named `effect` that the rename would hide. In the placement method `effect` is already the GameObject local, which is why the component becomes `gameEffect` and not something closer. SetEffectTransform has its own parameter `effect`, but that is a different method. In RemoveAll, `pool` must not collide with a field or property of that name, and I'll check that before committing. `index` in the update method looks safe, but I'll confirm it too. The comments in these methods describe behaviour, not variable names, so they stay accurate as they are. No other file refers to these locals, so nothing else changes.

The edge cases are the ones the code already handles, and they must stay the same. A pooled copy is not added to `activeEffects` a second time. A null pooled copy returns null before Init. A destroyed object, which Unity treats as equal to null, is removed from the list without skipping the next entry.

Since this is a rename, the tests should show that behaviour is unchanged. Requesting an effect twice with a return to the pool in between should reuse the same object, and `activeEffects` should hold one entry for it. After RemoveAll, every pool list should be empty and the pooled objects destroyed. With two consecutive destroyed entries in `activeEffects`, one update pass should remove both and still call MyUpdate on the active entries that follow.